The test scene setup for the slot only fills the slot's main symbol sprites. The small, shadowed and expanded symbol art stays empty, so any code that draws those variants can fail or show nothing. Every symbol art field the slot reads should hold real sprites, so the scene behaves like a fully configured slot.

Right now the scene builder makes an array of s_slotSymbols sprites, each cut from a fresh 4x4 Texture2D, and assigns it only to m_symbols on the slot through the reflective set helper. The slot probably also reads m_symbolsSmall, m_symbolsShadow and m_symbolsExpanding when it draws or animates symbols. Left unset, those fields are likely null, which would throw or render blanks once those paths run.

I'll loop over the four field names and assign the same sprite array to each. Sharing one array is fine here because the sprites are only placeholders, and it keeps the length equal to s_slotSymbols everywhere, so indexing by symbol id stays valid in every variant. Separate arrays per field would add allocations with no benefit. The material setup for m_materialSpriteReels and m_materialSpriteTint stays unchanged. A test should build the scene and check that all four fields are non-null and have s_slotSymbols entries.